Submitting a GSTR3 refund does not send the refund details. The request's Data and HMAC come from an encrypted object that holds only the GSTIN and return period, so the refund JSON never reaches the server. The submission should carry the refund payload so the refund is actually filed.

In the submit-refund method, two encrypted objects are built. One is `unsigndata_fetchcount`, from a `SubmitDATA` that holds just `Gstin` and `RetPeriod`. The other is `unsigned`, from the `jsn` string. `GenerateRequestInfo.Data` and `HMAC` are taken from the first one, so the encrypted refund JSON is computed and then thrown away. The comment even describes this, so the wiring reads as a mistake copied from a fetch-count style call. The action is `SUBMIT_REF`, and for that action the body should be the refund itself. The GSTIN and period already travel as separate fields on `genret`.

The fix is to take Data and HMAC from `unsigned` and to correct the comment. I'm leaving the `SubmitDATA` encryption alone for now. It becomes unused but does no harm, and I may remove it later. A test should decrypt the posted Data and check that it equals the input `jsn`, and that the HMAC matches that payload.